In the dynamic-height reorderable list, dragging an item that carries a group (where the group size depends on which item is dragged) can leave the rows' stored heights out of step with the moved items, so rows overlap or leave gaps. Assigning a new ItemsSource can also leave stale heights. After either, every row should sit at a position that matches its measured height.

After a drop, this wrapper moves its stored row heights to mirror the item move. To find the group size it calls ReorderCallbacks.InvokeGetGroupCount(startIndex, 0). That probably runs after the source has already been reordered, so startIndex may now point at a different item. Callbacks that decide the size from the item's content then give the wrong count. For example, with [4, 5, 1, 2] where the 4 leads a group of one follower, the 1 may be at index 0 by that point. The count comes back 0, so only one height moves and the rows below are stacked wrongly. The drag code has the same issue, so the list now asks for the group once at mouse down, using the source index, and keeps it in DragGroupCount. I should read that value here as well, so that heights and items always move as the same group. Calling the callback again earlier would risk two answers that disagree.

The ItemsSource setter goes straight to m_ReorderableList.Refresh. That skips this wrapper's own Refresh, which probably rebuilds the per-row heights, so I'll route the setter through Refresh(value). A test should drag the 4 down in [4, 5, 1, 2], expect [1, 2, 4, 5] with row tops 0, 18, 54, 126, then assign a new source and check that the tops are stacked again by the new measured heights.